Several names in the jingle deck code say something other than what they hold, and that makes the code hard to follow. DjController's per-extension dictionary is called a "tag cache", but it actually stores total bytes per file extension, plus a count of missing jingles. The button grid's "max column count" is really the number of buttons in each column, which is the row count, and JingleDeckPanel uses it as rows. The summary builder and a tab control's back-color field have similar misleading names. Please rename these so each name matches its meaning. Behaviour must not change.

In JingleDeckPanel, the size-accumulation code calls DjController.GetTagCache(). For an existing file, it adds the file's length under its lower-cased extension. For a missing file, it adds one under Resources.MissingJingle. Nothing about this is a tag or a cache; it is a running total of sizes. Meanwhile SetColumns, GetRows and SetRows all go through ButtonGrid's GetMaxColumnCount and SetMaxColumnCount. ButtonGrid's OnLayout divides the control count by that value, rounding up, to get the number of columns and divides the height by it. So the value is the row count, and code that reads "columns times max column count" looks wrong even though it is correct.

I'm renaming instead of adding aliases or comments, because the old names actively mislead readers. The scope is small and all internal: ButtonGrid's field and accessors become rowCount, GetRowCount and SetRowCount, and the doc comment changes with them. DjController's field and accessors become fileSizeTotals, GetFileSizeTotals and SetFileSizeTotals. BuildTagSummary becomes BuildFileSummary. Every caller must follow: FileCopyForm.LoadInfo, the SummaryKeys doc comment, the TabHolder.AccumulateFileSizes comment, and the Clear call before accumulation. While I'm at it, ReorderableTabControl's _parentBackColor becomes _backColor. It holds the control's own explicit color, and the parent's color is only the fallback when it is empty. I still need to search the project for any other callers of the old names, including reflection or designer files, before I'm done.

Nothing in the logic changes. The arithmetic, the ContainsKey and TryGetValue pattern, and the MissingJingle counting stay exactly as they are. I would still confirm a few things. SetRows should still set _maxButtonsPerPage to rowCount times _columns, and SetColumns should give the same product. ButtonGrid should lay out its controls identically for a given row count. The file summary's totals should match what they were before.